The decompositions that turn the IVI nodes into case structures and native calls are inconsistent with each other. For the IviLv_NewSession node, the error and session tunnels are created with one tunnel mode and the generated wires carry assorted source-model-id settings. The neighbouring node decompositions each use a different mode and a different id option. Every one of these generated case structures should behave the same way. Each output tunnel should carry the value its active frame produces. No wire built purely by the compiler should claim a link to a user model element. That makes the generated code predictable and error attribution trustworthy.

Right now the NewSession decomposition builds a Boolean case structure with an error frame and a call frame. It creates four tunnels with TunnelMode.Default: status in/out and session in/out. Two more input tunnels, for the resource name and the driver session handle, use the same mode. The wire from the error status to the selector is made with SourceModelIdSource.KeepSource. The pass-through wires in the error frame and all wiring in the call frame use KeepNone. That covers the constants for type name, class name and the is-class flag, the refnum in/out wiring, and the status routed to the output tunnel. The sibling decompositions show the same pattern with different choices. They use TunnelMode.Unwired or TunnelMode.None, and Replacing, Implicit or NewId for the id option. Nothing in the code explains why any of them differ.

The root problem is that each node picked its settings independently, so the same pattern of error gating around a native call is expressed several ways. None of these wires corresponds to something the user drew. The selector wire, the constants and the tunnel pass-throughs are all synthesized. Carrying or inventing a source model id for them probably makes diagnostics point at the wrong element, or at nothing meaningful. A single "no source model id" choice states the truth. For tunnels, the output tunnels here are wired in both frames. statusOutTunnel gets statusInTunnel in the error frame and the merged status from ScriptErrorCaseStructure in the call frame. sessionOutTunnel gets sessionInTunnel in the error frame and refNumIn.Output in the call frame. So "take the value the executing frame wrote" is exactly the intended semantics, and I want it stated explicitly as LastValue rather than left to whatever Default resolves to.

I could keep Default and only normalize the other files toward it. But Default's meaning depends on context I would rather not rely on, and "Unwired" or "None" would be wrong for output tunnels fed in every frame. I could also keep KeepSource on the selector wire so errors attribute to the node. However, the node's own terminals are already mapped onto tunnel outer terminals through terminalAssociator. The user-facing wiring lands there, not on the internal selector wire. So I am treating every internally built wire the same.

The input tunnels for resource name and driver session are only consumed in the call frame. Making them LastValue is harmless for inputs and keeps every tunnel in the structure uniform. The error frame must still pass status and session through untouched. The call frame must still route through refNumIn, because session in and out share a refnum type for this node. I need to check whether ScriptErrorCaseStructure, GetErrorStatus and CreateBooleanCaseStructure in CompilationUtility build their own tunnels and wires with other settings. If they do, they probably need the same treatment for the result to be consistent.

The other decompositions change alongside this one. These include the GetDriverSessionByName path with its handle tunnels, the error-text lookup with its string and session tunnels, and the error-status case with its error tunnels. In all of them, every CreateTunnel goes to LastValue and every WireTogether goes to NoSourceModelId. The remaining files touched by the same pattern need the same sweep, so that no stray KeepNone, Implicit or Replacing remains.

A test should decompose a NewSession node and assert three things. All six tunnels use LastValue. Every wire created by the decomposition has no source model id. Run both with an incoming error and without one, the output behaves as before. With an upstream error, error out equals error in and session out equals session in, and the native call is skipped. Without an error, the call runs and the merged status reaches error out. Similar assertions would pin down the sibling decompositions.